The item dialog's open slide and close fade stall when the game is paused (time scale at zero). The dialog should slide in and dim its backdrop, and on close fade out and hide itself, even while paused, so the player is never left with a stuck or half-visible dialog.

In Dialog_Items, the open animation is a DOMove with From() and an OutBack ease. It runs on scaled time, so with Time.timeScale at 0 it never finishes. Its OnComplete, which starts the half-alpha backdrop fade, never fires either, even though that fade is already set to unscaled time. On close, the panel's fade to zero also runs on scaled time. If the game is paused, the panel stays dimmed and the OnComplete that deactivates the dialog's gameObject never runs. The sibling dialogs (Lina, VipCard, Treasure, Gift, DailyLogin) have the same gaps, so I am fixing them the same way.

Setting timeScale to 1 while a dialog is open would affect the rest of the game. The targeted fix is to put SetUpdate(true) on the open move and on the close fade, matching the tweens in this file that already use it. To test this, pause with timeScale at 0. Then check that the dialog reaches its placed position with the panel at half alpha, and that closing it ends with the gameObject inactive.